When the manager leaves the store code blank, the plugin should fall back to the store code held by the WebRtcPairingBridge's current pairing cache. Today that fallback silently yields nothing whenever the bridge type can't be found by its assembly-qualified name, so the store code stays empty. It should find the bridge regardless of which loaded assembly actually contains it.

Right now the blank-code path resolves the bridge with Type.GetType and an assembly-qualified name that pins the assembly to "InventoryPlus". If the type actually lives in a differently named assembly, or that assembly was loaded in a way the name-based probe doesn't pick up, Type.GetType returns null. Then every later step quietly null-propagates through Instance, CurrentPairingCache and StoreCode, and storeCode ends up null with no error. I'll keep the qualified lookup as the fast path. If it comes back null, I'll scan AppDomain.CurrentDomain.GetAssemblies(), calling GetType with the namespace-qualified name and throwOnError false, and take the first match.

I won't hard-code a new assembly name, because that would just move the brittleness somewhere else. The scan needs System.Linq, which the file may already import; I'll check that. If no assembly has the type, the behaviour stays as it is today, a null store code. A test should load the bridge from an assembly whose name isn't "InventoryPlus" and assert that a blank code resolves to the cache's StoreCode.